The "strip prefix" menu command in the project browser still removes an "A101_"-style prefix from the sheet numbers of the selected sheets, then saves and refreshes the grid. Standalone floor plans, however, now get an auto-generated name prefix such as "Trần - " or "Kiến trúc - ", and there is no way to remove it in bulk. The command should strip that prefix from every standalone plan of the kind the menu entry belongs to. It should then say how many names changed and how many could not be changed, or say plainly when no name carries the prefix.

Today StripPrefix_Click works on Plans.SelectedPlans. For each selected sheet it calls ProjectBrowserLogic.StripNumberPrefix, which returns null when there is no prefix. It writes back the non-null results and counts them. If the count is zero it warns that no sheet has an A1xx_ prefix. Otherwise it calls MultiSheetService.NotifyChanged and refreshes the sheets. That flow is tied to sheet numbers held on our side, while the prefix users now want gone sits on plan names in Revit. So I am replacing the body rather than extending it.

The menu entry's Tag carries the plan-type key, and I read it from the sender as a FrameworkElement. If there is no string Tag, I return quietly. The rename itself goes through PlanViewService.StripAutoPrefixAsync(vt), which returns counts of done and failed. I keep the Revit renaming in the service layer rather than in this control. I also drop the NotifyChanged and RefreshSheetsAsync calls, since the saved sheet numbers no longer change here. Whether a refresh of the plan list is still needed is worth a look. When both counts are zero I warn using the trimmed result of PrefixOf(vt), so the message names the exact prefix. Otherwise I report the done count, add the failed count when it is non-zero, and raise the severity to Warning in that case. I need to confirm that PrefixOf and StripAutoPrefixAsync exist with these shapes and that every menu item wired to this handler sets Tag.

Separately, QtoPlace_Click now passes false as a second argument to PlaceTableKind, which appears to be the legend flag. The "Bảng thống kê" title confirms placement as a table, not a legend. A test should pin down three things. A plan named "Trần - X" becomes "X". Names without the prefix stay untouched and uncounted. A partial failure shows the warning with both counts.